The status values that the OpenLNS device add and commission code sends to listeners no longer match the shared view-model status enums. Those enums now use a different vocabulary: AddingDevices/Waiting for the start of an add, Loading/Completed/Error for step progress, LoadingAPB while commissioning, Completed/Error for the overall process, and Offline on failure. Today this code still refers to the old names, so it is out of step with the rest of the solution. The app-device add and commission paths need to report the same progress states under the current names, so that clients that consume these events keep seeing consistent statuses.

AppDeviceAdd creates a DeviceReloadResponse when it starts, then updates it step by step, calling Settings.RaiseAnEvent after each update. The image path moves ApbLoaded through InProgress, then Failed if LoadEx throws, or Successful once it finishes. AppDeviceCommission sets DeviceLoadStatus to Loading and Commissioned to InProgress. On success it sets ProcessStatus to Success, DeviceLoadStatus to Online and Commissioned to Successful. On failure it sets Failed, OfflineUnconfigured and Failed, then throws OpenLnsException. All of these names come from DeviceStepStatusType, DeviceStepLoadingStatusType and DeviceLoadStatusType.

The enums have been renamed across the solution. Other OpenLNS code in this namespace now raises Starting, NetworkRecreated, XifLoaded and Completed instead of Start, NetworkAdd, CheckDevices and Finished. Discovery now uses NetworkRemove, Discovering and Error. So the cause here is just stale references. The logic is fine. The job is to map each old state to its closest new name without changing when events fire or how many fire.

The mapping I plan to use: InProgress becomes Loading, Successful becomes Completed, and Failed becomes Error for the step-loading enum. For the process enum, the initial InProgress becomes AddingDevices, Success becomes Completed, and Failed becomes Error. The initial DeviceLoadStatusType.New becomes Waiting, the commissioning Loading becomes LoadingAPB, and OfflineUnconfigured becomes Offline. Online stays as it is. I could add the old names back as aliases in the enums, which would keep this file untouched. I'd rather not, because that leaves two vocabularies for clients to handle, and the other files already use the new names directly.

One semantic point needs care. Offline is less specific than OfflineUnconfigured. A client that used to tell "unconfigured" apart from plain offline will lose that distinction. I'll take that as the intended enum design, but whoever consumes these events should check for it. Using LoadingAPB for the commissioning phase is also a little odd. I'm keeping it because it is the closest member the enum now offers for that step. Everything else stays as it is: the order of events and the exception message on commission failure, "App Device add stopped as Commission fail".

Other files also need updating to compile against the new enums. Any UI or API layer that switches on these values will need the same mapping, and so will any persistence layer that stores enum names or numbers. If the values are serialized as integers, renaming alone keeps the numbers stable. If members were reordered or removed, stored data could be read wrongly, so the enum definitions need a look. The other changed files also pick up renames in SwitchRequestActionType, PortSelectionList and ScheduleEndType. Those are outside this file.

For tests, I'd drive AppDeviceAdd and AppDeviceCommission against a fake LNS layer and capture each raised DeviceReloadResponse. On the success path the sequence should be AddingDevices/Waiting with ApbLoaded Loading, then Loading again, then Completed, and then Commissioned moving from Loading to Completed with ProcessStatus Completed and DeviceLoadStatus Online. On a CommissionEx failure the test should see Error/Offline/Error followed by OpenLnsException. On a LoadEx failure ApbLoaded should be Error.